Receiver com specs in the AUTOSAR 4.0.3 domain model have no way to carry the RECEPTION-PROPS element that AUTOSAR 4.1 and later define. When a file from a newer tool has reception properties (data update period and timeout) on a receiver com spec, that information cannot be read or set through the API and does not survive a load/save round trip. Users need to read these properties, create or replace them in code, and have them written back in schema order, so that newer models are not quietly stripped of this data.

This class stores the receiver com spec's children: the network representation, the E2E flag, the max delta counter init and similar. WriteAsXml emits them one after another. ReadFromXml matches each optional child by LocalName in a fixed order, reads it, then steps past it. Nothing handles RECEPTION-PROPS. In the schema, RECEPTION-PROPS sits between NETWORK-REPRESENTATION and USES-END-TO-END-PROTECTION. Because the reader matches children strictly in order, an unknown element there probably stops the reader before it reaches the later children, so those are lost as well, not only the props.

I'll follow the pattern the sender side uses for TRANSMISSION-PROPS. I add a _receptionProps field of the new ReceptionComSpecProps type. It is exposed read-only as IReceptionComSpecProps, and CreateReceptionProps() builds a fresh instance with this as parent and returns it. I use a factory instead of a setter, as the sender side does. That keeps the parent link right without the "if value != null set ParentElement" step that NetworkRepresentation needs. It also means creating the props again replaces the old ones. The writer emits RECEPTION-PROPS only when the props are non-null. The reader uses CreateReceptionProps().ReadFromXml and then reads past the end tag. Both go in exactly the slot after NETWORK-REPRESENTATION, so the order matches the schema. The sibling receiver com spec class needs the same field, writer and reader branches.

Edge cases: an empty <RECEPTION-PROPS/> element must still produce a non-null object. If the props are absent, ReceptionProps stays null and nothing is written, so output for older files does not change. Tests should round-trip a receiver com spec that has network representation, reception props with both values set, and USES-END-TO-END-PROTECTION. They should check that all three survive in order. They should also check that a spec without the props still serializes as before.